Several pages in the DrareTor app carry misspelled or vague local names and leftover throwaway variables. Examples are a "Brodcasting" port field, a one-letter temporary holding the resized photo, and names like e2, Task1, files2 and CreateSample elsewhere. They make the code harder to read and maintain. These should be cleaned up to clear, correctly spelled names. Runtime behaviour must stay exactly the same.

On the photo-sending page, the field BrodcastingPortNumber is read from ApplicatoinProperties.BrodcastPort() and passed into the TcpConnectionServices constructor next to ConnectionPortNumber and the 1000000 value. I'll rename the field to BroadcastingPortNumber and update that constructor call. It is readonly and private to the page, so I expect no other references, but I'll search to confirm. I'm deliberately leaving ApplicatoinProperties.BrodcastPort() as it is. That class is shared, and renaming its members means touching every caller across the project, which goes beyond this tidy-up. In the send path, the single-letter variable d only carries the resized bytes from PhotoResizer.ResizeImage(file.Path, 80) into SendFileBytes. I'll pass the call result in directly. It stays inside the same try block, so a failure in the resizer still reaches the existing catch, shows the alert, and re-enables the button.

The same kind of cleanup goes through the backup pages. There I rename e2 to e, Task1 to ProgressTask, and files2 to zipFiles (dropping the unused files), plus CreateSample and CompressFolderAsync to names that say what they do. These are pure renames. A test only needs to show that behaviour is unchanged. The photo still goes out at quality 80 over the same ports, and the project still compiles with every reference updated.